The menu-opening method in TopBar and the button layout loop after it use placeholder local names, `flag` and `num`, that say nothing about what they track. `flag` marks popups that must not become the current menu type, and `num` counts the active buttons placed so far. This makes the menu-switching and button-placement logic harder to read and easier to break. The locals should get names that state their purpose, with behaviour left exactly as it is. This is part of a wider readability cleanup that also covers battle-effect code.

In the method that turns an int into an `EMenuType` and opens the matching popup, the boolean `flag` is set to true for eSetting, eChatting, eCashShop and eFirstPay. Later, `this.eCurMenuType = type` runs only when it is false. The comment already explains the intent: these popups do not become the current menu type, so the quick-menu repeat check never blocks them. The variable name carries none of that. I'll call it `keepCurMenuType`, because that is what a true value does: it leaves `eCurMenuType` unchanged. I'll leave the comment's wording ("Flagged popups") alone. It still reads fine, and the new name makes clear what the flag does.

In the layout loop over `rtAnotherButtons`, `num` only increments for active children, and each active child is placed at x = 48 + num × ANOTHER_BUTTONS_GAP_X, y = -48. Calling it `activeCount` matches the comment about packing active children left to right with no gaps. The comment's example still holds: the third active child sits at 240.

Both changes are pure renames inside one method scope each. Assignments, conditions, switch cases and arithmetic all stay the same, so no callers are affected. The `(EMenuType)nType` cast contract is untouched. I only need to check that each name doesn't shadow anything else in its scope. Tests for this should pin down behaviour, not names. Opening eSetting, eChatting, eCashShop or eFirstPay should leave `eCurMenuType` unchanged, and other menu types should set it. With inactive children in between, active buttons should land at 48, 144, 240 and so on, given a gap of 96. The matching renames in the World effect code (`sourceUnit`, `prevTargetUnit`) follow the same idea.